The control flow analyzer visitor in JetBrains.MelbeTra.Psi.ControlFlow has its graph, range, text range and variable collections as fields but no way to be built for a given flow graph and statements range. Callers such as extract-method analysis need to construct it for a selected range of statements.

AnalyzerVisitor keeps myGraph, myRange, a text range, the set of range instructions, and the input and output variable collections, where myOutputVariablesOrder records the order alongside the myOutputVariables set. Nothing sets these up, so the visitor cannot be created for a concrete graph and range. I am adding a constructor that takes an IGraph and an IStatementsRange. It stores both and creates empty collections: HashSets for the range instructions and output variables, and ArrayLists for the input variables and the output order. The text range is derived rather than passed in. It runs from the start offset of the first statement's tree node to the end offset of the last statement's, taken through ToTreeNode().GetRange().

This relies on the range holding at least one statement. An empty Statements array would fail when indexing the first element, so I should check whether callers ever pass one. A single statement is fine, since first and last are then the same node. Deriving the bounds here keeps each caller from computing them differently. A test should pin down that the text range spans from the first statement's start to the last statement's end for both a multi-statement range and a single-statement one. It should also check that the variable collections start out empty.